The match play tests duplicate their setup. The reward theory walks through the whole 3-hole match start inline: new world, match play menu, opponent screen, play button, preview confirmation, wait for the first hole. A StartMatch helper below it repeats those steps almost word for word. The pause card test, and a score card test in the tournament tests, also inline the player's own hole-out: wait for the turn, set strokes, clear the stage, press OK on the snapshot. I want each of these sequences written once and shared, so a change to how a match starts or a hole ends only has to be made in one place.

At present, AMatchIsCountedForTheOpponentAndPaysItsReward builds its match by hand. It calls CareerScene.NewWorld and MatchPlayMenu, sets ModeInfomation to MatchPlay, presses the 3-hole button, and checks that the opponent screen is active. It then presses play, runs 90 frames, presses StartPressed on the ConfirmationManager, and waits up to 600 frames for a new StageFlowBase. Only after that does it take the ScoreManager. StartMatch does the same thing, minus the opponent assertion and the explanatory comments. Its own comment even says it follows "the theory above". The two copies can drift apart without anyone noticing.

I'll make StartMatch the single source. I'm moving the activeSelf assertion and both comments into it, so it loses nothing the theory checked, and the theory simply calls it. The theory still needs the Game for MatchNpcData and PlayerMoney. NewWorld's return value is no longer in hand there, so I'll read Singleton<Game>.Instance instead. That should be the same object NewWorld set up, but I'll confirm it. The money snapshot is still taken after the first hole starts, as before, so the reward arithmetic doesn't move. StartMatch's comment no longer makes sense once it is the original, so I'll reword it to describe the match from the menu.

The hole-out sequence is the second copy. CareerScene.EndHole already contains it: wait for IsTurnPlayer within 3000 frames, set ShotCount to Par plus overPar, call StageClear(0f), wait up to 900 frames for snapShotGUI, then send OnPressOkButton to InGameGUIManager. After that it waits for every golfer's score count to change. The pause card tests can't use EndHole, because they need the moment right after the player's own hole is added, while the opponent is still playing. Waiting for every golfer would skip past exactly the state they examine. So I'm splitting EndHole into two parts. HoleOut(overPar) does the player's part. EndHole captures the golfer counts first, then calls HoleOut, then waits. The counts must still be taken before HoleOut, otherwise the player's own addition might already have landed and the comparison would be wrong.

With HoleOut in place, PauseCardWhileTheOpponentStillPlaysLeavesTheHoleOut in this file calls HoleOut(0). The tournament test's card case does the same. Both keep their own follow-up waits for the first listScore entry. An overPar of 0 matches their old ShotCount = Par. The unused local `stage` in the match test goes away. The tournament test still reads its stage for other things, so it keeps it.

None of this should change behaviour, so the tests themselves are the check. The reward theory should pass for each InlineData row, including the Drow case paying 75 coins. The pause card test should still see exactly one score on the player's card while the opponent plays. The EndHole callers should still advance holes. Engine.Exceptions should remain empty throughout.